When I choose to re-download or skip finished duplicates during a batch download, that choice is lost as soon as the batch hits a record that is not a finished duplicate. Later duplicates prompt me again. The choice should hold for the rest of the batch.

In startDownloadTasks, each call to startDownloadTask returns the flag used for the next record. 0 means ask, 1 means re-download and -1 means skip finished duplicates silently. startDownloadTask starts with result set to 0, and probably only changes it inside the branch where tasks_map already holds the record's id and the task is finished. So any record that misses that path, such as a new id or an unfinished duplicate, returns 0. That resets the flag, and the next finished duplicate asks again.

The smallest fix is to start result at the incoming flag. Records that never touch the decision then pass the flag on unchanged. I prefer this to saving the choice in a field, because the per-call chain already carries the state. I still need to check that every branch that should set the result assigns it explicitly, rather than leaning on the old default of 0. A test should run a finished duplicate with "skip" chosen, then a new record, then another finished duplicate, and assert that the last one is skipped without a prompt. I'll also update the summary comment.